On the Artículo 69 and 69B screens, verifying a typed list of RFCs on the list tab does not let the user drill into each RFC's invoices the way a normal search does. After a list verification, marking an RFC and changing its investigation status, or running Buscar again, breaks the screen or fills the grid with the wrong table. I want the list-tab results to show each RFC's invoices when expanded. Status changes and a later Buscar should then work normally, with the status saved and the invoice detail still present.

Today the Verificar path on the list tab adds the matched RFCs and their invoices to dsVALIDATIONS but never creates the "Facturas" relation between them. With no relation there is no master-detail, so expanding an RFC in gridControl2 shows no invoices. On one of the screens the invoice table is also named "Facturas1" on the first run, which does not match what the rest of the form expects. The status-change and Buscar branches then call Relations.Remove("Facturas") and Tables.Remove("RFCInternos"/"Facturas") with no checks. After a list verification those objects are not all there, and removing a missing name throws.

There is a second problem with binding by position. After Verificar, the first table in the set is RFCExternos. The cleanup removes RFCInternos and Facturas and adds a fresh RFCInternos, but the grid is bound to Tables[0], so it points at the leftover external table instead of the refreshed internal one. The existing comment even says the grid binding depends on the add order, and that dependence is exactly what fails here.

So in the Verificar paths I will name the invoice table "Facturas" and add the same RFC-to-RFC relation, non-constrained, that the search path uses. I will guard every removal with Contains, and bind gridControl2 to Tables["RFCInternos"] by name. Keeping one relation name and one table name means the existing cleanup works no matter which path built the set. I am not writing a separate cleanup for each path. The AcceptChanges calls still depend on position, so I will keep the add order and update the comment to say only that. I also need to check what happens when Verificar runs twice in a row, since the relation is added after the table setup block.

The test should seed 69 rows and open the 69 screen. It switches to the list tab, types three RFCs, one of them absent, and runs Verificar. It then expands the first RFC and expects invoices 1, 2 and 5. Next it marks the row and changes the status to Concluido, confirming the exact prompt text, the database value and the grid column. After that it clicks the search button and checks that the RFC rows and invoice detail survive. Finally it repeats the list verification on 69B and expects invoice 3.